The test scenario checking that a stowed companion keeps its Bulwark shield stores the shield share measured after re-summoning in a variable named num3. The name says nothing, and it sits beside the clearly named shareBefore. Give that value a name that says what it holds, so the pass condition and the reported text are easy to read and check. Behaviour stays the same.

In this coroutine the test stows the companion, waits 0.4 seconds, re-summons it with PetManager.Summon, and waits 1.5 seconds. It then computes the current shield share as ShieldPool over ShieldMax, with 0 when ShieldMax is not positive. That value goes into num3. It feeds the Observed string and the Pass check, which needs shareBefore to be strictly between 0.2 and 0.6 and the absolute difference to be under 0.08. Next to shareBefore, num3 hides the fact that it is the post-summon share, so the comment's example of 0.40 before and 0.45 after is harder to match against the code.

I'll rename num3 to shareAfter and update both places that use it: the string.Format arguments and the Mathf.Abs term in Pass. No other changes. The division guard, the thresholds, the waits and the later TestRunner.Thrash call all stay as they are. This is a pure rename, so the test row should report exactly the same Observed text and Pass result as before.